Toasts currently get in the way. Every toast carries its own close button, and older toasts are dropped once a few more arrive, so a message can disappear before anyone reads it. A completed download also pops a "Saved …" toast that adds noise without helping. Toasts should simply time out on their own schedule, with only their real action buttons, and saving a file should no longer announce itself.

Right now ToastPresenter builds each toast's button row from its up to two action buttons and then appends a close button. That button is a FontIcon glyph named "Dismiss" for automation, and clicking it calls Remove(toast). After adding a toast to _stack, a loop removes the oldest Border while the count exceeds MaxShown. Both of these cut toasts short. The cap evicts messages the user never chose to dismiss, and the close button adds a control to every toast, including plain Info ones that leave after PlainFor anyway. I'll drop the close button and the eviction loop, and remove the MaxShown constant with them. Expiry then rests on the timer alone: LongFor when the toast is an alert or has an action, PlainFor otherwise. The summary comment needs to stop mentioning a close button.

The obvious risk is that nothing bounds the stack now. A burst of toasts can pile up over the columns until their timers fire. The lifetimes are short, so I'll accept that, but it is one reason to trim chatty callers. The "Saved {file}." toast in Downloads is the obvious one, and its error path stays as it is. Tests should check that a toast shows only its action buttons, that several toasts stay visible together until each one's interval passes, and that a successful download raises no toast.